The yes/no confirmation dialog is being reworked so callers pass a back action and an accept action explicitly, as the new task and template screens do. The main view's confirmations for deleting a view or selected elements must keep building and behaving exactly as now.

In View_Main, both delete confirmations call UI.Dialogs.PopUpYesNo.Create with the message and only a named _acceptCallback. That relies on the back callback being optional. The new TasksManager, TemplatesManager-era TemplateElement and similar code call PopUpYesNo.Create(text, null, () => ...) positionally, which fits a signature of message, back callback, accept callback. The dialog's parameters are probably changing so that the back callback no longer has a default. If so, these two call sites stop compiling.

The smallest fix is to pass _backCallback: null explicitly and keep the named _acceptCallback. This keeps today's behaviour: cancelling does nothing extra, and accepting still removes the view or the selected references. I could give the parameter a default again instead, but the other screens pass null explicitly, so I prefer to match them. Any other PopUpYesNo callers in the project still need a look. A check should confirm that both confirmations open, that cancelling leaves data untouched, and that accepting deletes.